In the task edit dialog, editing an existing task loses the effort (hours and minutes) and the milestone flag. The fields do not show the task's stored values when it is loaded, and changes typed into them are not saved. The dialog should show the current effort and milestone state, and saving should keep the edited values. This matters because the task's calculated end depends on them.

When an existing task loads, the code takes the first tbl_Task from the query, records LoadingStartDate and sets it as DataContext. TextBoxEffortHours, TextBoxEffortMinutes and chkbxIsMileStone are not bound to the entity, so they keep whatever they held before. SaveTask then builds a TaskViewModel and calls ResetCalcEnd without copying those controls back. The end is therefore recalculated from stale effort, and the user's edits are dropped. The comment suggests CreateTask already converts these fields by hand. I am mirroring that here rather than adding bindings, because the hours box holds a combined total while the entity keeps separate days and hours.

On load, I fill the hours box with T_EffortDays * 24 + T_EffortHours, fill the minutes box from T_EffortMinutes, and check the box when T_IsMileStone is nonzero. On save, I split the hours with / 24 and % 24, store the minutes, and write the checkbox as 0 or 1. All of this must happen before the TaskViewModel is created, so ResetCalcEnd sees the new values. A test should round-trip an effort of more than 24 hours and a milestone task, and check both the stored fields and the recalculated end.